The red-prescription template bitmaps, ricettaRossa.bmp and ricettaRossaRetro.bmp, are loaded from next to the executable by gluing a backslash onto the folder path. On non-Windows systems that path is wrong and the images fail to load. They should load wherever the program runs.

When RGB is off, the code loads the two templates into ricettaRossa[0] and ricettaRossa[1]. It builds each path by appending "\\ricettaRossa.bmp" or "\\ricettaRossaRetro.bmp" to Path.GetDirectoryName(Application.ExecutablePath). On a platform where the separator is '/', that produces a single file name containing a backslash inside the executable's directory. The Bitmap constructor then cannot find the file, and pnlRicetta_Paint, which draws these images only in that mode, has nothing to paint. Other test fixtures point XDG_DATA_HOME at a new temporary folder, so the program is probably now run off Windows.

Path.Combine inserts the correct separator for the platform, and the file names stay the same, so behaviour on Windows does not change. Other hard-coded backslash paths in the project probably still need a look. A test should open the main window with RGB off and check that both template bitmaps load.